Round bodies in the level scene builders (zombie limbs, barrels, the rocket, the player car, the turn detector) and in the scene tests are all made with sphere colliders, each set up by hand with its own radius or with none. We want these round bodies to be capsule colliders whose height equals their diameter, so they are still perfectly round. The level builders and the tests should make them the same way, with an explicit radius everywhere, so a round body does not end up a different shape or size depending on which fixture made it.

Right now every round body in LevelScene is a SphereCollider added on the spot. Limbs and barrels set a radius (the barrel uses 0.4), the rocket uses 0.2 and the player car 1, but the TurnDetector trigger only sets isTrigger and keeps whatever default radius a new sphere gets. The tests do the same thing their own way. Some set a radius, some set isTrigger and radius together, and a few (Standing, Part, Wing, Wreck, Tasker) leave the collider at its default size. Switching all of these to capsules one line at a time would mean setting radius and height at every call, and it would be easy to miss the height somewhere.

So I want one public static method on LevelScene that adds a CapsuleCollider, sets its radius and sets its height to twice the radius, and returns the collider so callers can chain isTrigger or keep a reference. It takes a required radius. Every place that used to rely on the sphere's default now passes 0.5f explicitly, which I take to be that default, so sizes should not change. The test helpers in WorldTests, WeaponTests and EnemyTests should call this method too, instead of building spheres.

A capsule is round only while its height is at most 2r. That makes one test a real edge case. PropCrash_CrashSoundAtMostEveryHalfSecond shrinks an existing collider's radius to 0.1 after it was built, so it now has to fetch the CapsuleCollider and set height to 0.2 as well. Otherwise the collider keeps the old height and becomes a long capsule, and its contact timing goes wrong. Any other code that calls GetComponent<SphereCollider> probably needs checking too. The existing physics tests should still pass with the same numbers: the 3 crash sounds, the 800 health and the car wreck behaviour. That is good evidence the shapes really are unchanged.